When a footage has a false colour palette set, exporting a sequence frame in grey keeps the palette, so the grey export comes out coloured. A grey export should be true greyscale, and a colour export should stay coloured. The preview export should also match how the footage's frames are exported.

Today ExportFrame reads the frame with optional FPN correction, makes it colour or grey, and runs NativeImage.Process with m_processing_parameter. It then turns it into a bitmap. Whatever false colour setting sits in the processing parameter is applied, even when a grey export was asked for. The footage export path in UI.Export's Frame goes through ImageProcessing, then Module1.bwp. I want this export to go through the same steps, so I call UI.Export.ImageProcessing rather than NativeImage.Process. In the grey case I then clear the palette with NativeImage.SetFalseColor(image, 0). I also call Module1.bwv, by analogy with bwp there. What bwv does exactly still needs a look.

Frame needs the same fix. Its doc comment and ExportFrame's should both note that a grey frame is exported without its palette. A test should give a footage a rainbow palette and export it both ways. The grey image must have equal channels (20,20,20 at the centre). The colour image must keep red and blue different.